The entity files carry stale `using` directives and spell some types with full namespace paths. This adds compiler and IDE noise and makes the data contracts harder to read. I want them tidied so each file imports only what it uses, without changing any serialized contract.

This TradeInfo entity imports `ObvaRia.Business.Entity.PageEntity.Info`, which nothing in it seems to need. Its `O32AuditApps`, `InvestAppAudits` and `O32File` members also spell out full namespace paths. `O32Info` is already imported, so `O32AuditApp` and `O32FileInfo` resolve by their short names. `InvestAppaudit` lives in `PageEntity.RpsInfo`, so I still need to check that a matching import is in scope before shortening it. If it isn't, I'll add one rather than keep the long path. I'll drop the Info import only once the build confirms nothing depends on it.

The members are `[DataMember]` properties, and the comment warns that a property name here is part of the wire contract. So I rename nothing. How the source spells a type does not change its data-contract name, so serialization stays the same. The same sweep removes unused imports in sibling entity files. Where a bare `Product` could be ambiguous, as in the Account entities, I'd rather qualify it fully than import another namespace. The check is a clean build, and ideally a serialization round-trip that shows the member names are unchanged.